The login and push-registration code is hard to read. It uses one-letter names like `c` and `c2` for the result of `GetUserPassword` and the device list, and its `if` conditions have redundant double parentheses. Readers should be able to tell at a glance what each value holds. Login and device registration must behave exactly as they do now.

In `CheckUserPassword` the result of `NetworkService.GetUserPassword` goes into `c`, which gives no hint that it holds the login result. Later, the list from `NetworkServicePushNotic.GetDevice` goes into `c2`. The `Where` filter on that list also uses `c` as its lambda parameter with an explicit `GetDevicePushNotic` type, so two different things share one name. I'm renaming them to `resultLogin` and `devices` and letting the lambda's type be inferred. Since `devices` is already typed, the filter on `payid == userID` is unchanged. The doubled parentheses around the conditions on `userName`/`password`, `Count()`, `pushToken == null` and `check == 0` come off. Every comparison stays exactly as it is.

The user-switch handler `listUser_ItemSelected` does the same login call with a `c` variable, so I'm renaming it there too to keep the two in step. Its null check stays. This is a pure rename, so there's no new behaviour to test. A quick login with valid and with empty results, plus one device registration, should confirm nothing moved.